Picking a language from the settings file is broken in two ways. On a first run with no settings file, the language list offers one odd entry: the whole default file text (the [Config] header and the lng line) instead of "English". And any language section placed below a blank line never shows up. First runs should offer English, and every section in the file should be listed, whatever the spacing.

Today ReadSection uses one string, section, for two jobs. It starts as "[Config]\nlng = English". That is written as the new file when none exists, and it is also the fallback entry added when the result list is empty. So a first run lists that whole text as the only language, and deflng probably gets it too. Separately, the read loop stops at the first empty line. That also keeps Substring off empty strings, but it hides every section after a blank line.

I'll split the two jobs. section starts as "English", and the default file content goes straight into WriteAllText. For the loop, I'll read to the end of the file and skip empty lines inside the bracket test, so the Substring guard still holds. The comment on the language Write method says it avoids blank lines because of the old stop; that reason goes away, so the comment needs trimming. Tests should check two things. Deleting the file should give lngList equal to just "English" and deflng "English". A file with blank lines between [Config], [English] and [Deutsch] should list English and Deutsch, with Config left out.